Several Unity null checks are written with an explicit `(bool)` cast on the object, for example on `_harvestAble` and `_smallTreeCutdown` in HarvestActivity, and on the current wife in the bill discount. The cast is noisy and makes readers think it does something special. Write these checks in the idiomatic implicit form, with behaviour unchanged, so the code reads consistently across the project.

HarvestActivity casts `_harvestAble` to bool in two places: when it starts, to decide whether to set the "Cancel" interaction, and in `OnFinished` before checking for "Junk". It also casts `_smallTreeCutdown` to bool in the else-if that unlocks the FirstHarvest achievement for apples. These are UnityEngine.Object references, so the explicit cast uses the same implicit bool conversion that the plain form `if (_harvestAble)` uses. That conversion treats destroyed objects as false. Dropping the cast keeps the same semantics. Swapping it for `!= null` would also keep them, because Unity overloads `==`, but `?.` or `is null` would skip the destroyed-object check, so I keep the implicit bool form.

The same pattern shows up elsewhere, for example the wife check in PlotAreaManager. Its comment talks about "the bool cast", so it should be reworded along with the code. Other files probably need the same cleanup, and each should get a quick look to confirm the operand is a Unity object. No behaviour changes, so existing harvest and discount tests should pass as they are. One useful check is that a destroyed HarvestAble still takes the SmallTreeCutDown path.